Entity-type codes are hard-coded as bare numbers across the data contracts; campaign entries, for example, pass 7 with a cast. That makes it hard to tell which entity each number means or to keep them consistent. Use the shared named entity-type values everywhere, with unchanged behaviour.

Today `CampagneEntry` calls the `EntiteReferenceLibelle` base with `(byte)7`. A doc comment explains that the cast picks the base constructor that takes a byte entity type. The class summary says the type is 7, but nothing ties that to "marque" except the `idMarque` parameter name. The other contracts have the same problem. `MarqueData` passes 7, author shapes pass 1, `SerieListData` passes 2, `ProduitListData` passes 24, and so on. Switching all of them to `Constants.Global.TypeEntite.*` gives one place where each code is defined. For this class that means `TypeEntite.IdMarque`, the same value `MarqueData` uses.

The risk is overload resolution. The cast was there to reach the byte overload, so I need to check that `IdMarque` has a type that still binds to that same base constructor and not to some other one. If it does, the cast and its comment can go, and the summary can name the constant next to the 7. A test should construct `CampagneEntry` and check that its entity type is still 7, equal to the type `MarqueData` produces.